The friends UI no longer compiles against the current shared code. Locales has moved out of the TaldaRio.Singleton namespace, and the Avatar InitImage calls use named arguments that no longer match its parameter list. Callers need fixing so the friends avatars render again.

The file aliases Locales to TaldaRio.Singleton.Locales. It calls avatar.InitImage with named arguments sortingLayer and sortingLayerOffset, and the sortingLayerOffset it passes is the avatar's sorting order minus one. Locales now appears to live directly in TaldaRio; the new MoreGamesWidget and PopupBingoTutorial use Locales.Instance under a plain using TaldaRio. So I only need to point the alias at TaldaRio.Locales. Every other reference to Locales in the file then stays as it is.

For InitImage, the bingo widget passes names that differ from these: sortingLayerName and sortingOrder. So the parameter names probably don't agree with what this caller uses. Instead of guessing which names are right, I'll pass everything by position, as the new popup already does: id, the two scales, 0f, Vector3.zero, the sorting layer, and the order minus one. I'm assuming 0f and Vector3.zero match the old defaults, since this call never set them before; that needs a check against the signature. The sibling friends file with the same alias and the bingo widget need the same treatment. A quick check should confirm the avatar still draws one order below its frame, on the same layer.